The graph script log node crashes on null input. If its variable array is null, it logs "NULL" but then goes on to iterate and throws. An array variable holding a null element also throws. Logging should never break a graph, so null cases should print as NULL instead.

Right now the log node checks whether m_Variables_in_text is null and logs text plus "NULL", but that branch only logs. Execution then reaches the foreach over m_Variables_in_text, which throws on a null array. Separately, when a variable's value is an object[], each element is turned into a string with obj.ToString(), so any null element throws before that variable's line is printed. The existing comments describe both of these as known behaviour.

The smallest fix is to put the iteration in an else of the existing null check, so the null case only logs "NULL", and to map a null element to "NULL" when building arr_str. I'm reusing the same NULL marker the node already prints, not adding a new one. A test should cover a null variable array, which should produce one "NULL" line and no exception. It should also cover an array containing null, which should print NULL in that position. The lookup nodes elsewhere get matching null-id guards.